When reading a PST file throws partway through, whether while building the folder tree or while walking folders during a conversion, the opened PersonalStorage is never disposed. The file handle stays open, so the source file can stay locked and later runs can fail. Storage opened from a PST should always be released, including on errors.

At present the code opens a PersonalStorage with FromFile, reads RootFolder.DisplayName to set rootFolderName, runs MakeTreeViewMenu on it, and only then calls Dispose. An outer catch handles System.Exception. If anything between opening and disposing throws, for example a corrupt folder or DisplayName failing, control goes straight to that catch and Dispose never runs. The storage is then left open until the finalizer runs, if it ever does. The same pattern appears at every site that calls ReadFolderStructure or MakeTreeViewMenu with a freshly opened storage, so I need to fix each of them the same way.

I want the storage disposed only after the walk finishes, because the walk reads from it. I choose try/finally over a using block. That keeps the variable declarations and the existing outer catch unchanged, and it leaves the ConversionComplete checks after disposal exactly where they are. FromFile stays outside the try, so a failed open has nothing to dispose. A test should make MakeTreeViewMenu or ReadFolderStructure throw and then check that the PST file can be opened again or deleted right away.